A gear drop for a quest where no enemy wears gear should give nothing. That holds even when the quest's drop rate is 100. Today such a quest is not handled cleanly, and quests with no usable enemy gear need to come out as "no drop".

M.CalcGearDrop already returns 0 when a quest's drop rate is 0. With a positive rate, it picks from the gear worn by the quest's enemies, weighted by rank (quest 103 weights 100, 50, 8, 3). It probably never considers the case where that pool is empty. A quest whose enemy slots are all 0 still passes the rate roll at dropRate 100. It then draws from an empty set, which likely means a zero total weight, a bad index or an exception instead of 0. I need to confirm this in CalcGearDrop. The fix belongs at the point where the candidates have been gathered: if none exist, return 0 right there. Lowering the rate or special-casing the caller would not cover every quest.

The test should build a Master.QUEST with enemy = new int[4] and dropRate = 100, and assert that the result is 0. Rate 100 makes sure the roll passes, so the empty-pool path is what gets tested. The existing assertions for quests 101 and 103 should still hold.